When two encodings are compared, the comparison preview sometimes opens before the second clip's index has finished building. It then fails to load or shows incomplete material. The comparison should open only once the index it depends on is complete.

The preview index is also named by joining the source folder and file name by hand. For a file at a drive root, this gives a doubled separator, and for a bare file name it gives a path at the root. The name should come out right in both cases.

The comparison should also open in the player window that the other previews now share.

Today the indexing methods start DGIndex or DGAVCIndex with Process.Start and return straight away. The rest of the work happens in the Exited handlers. For a two-clip comparison, the preview method opens right after the second indexer has been started, so nothing guarantees that its .d2v or index is complete. The preview can read a half-written file. The cause is the missing wait, not the preview code itself.

I will keep a reference to the last indexer started, set right after each successful Start call in both the DGIndex and DGAVCIndex paths. The preview method will call WaitForExit on it before building the window. I prefer this to polling for the index file, because a file can exist before indexing is finished, and the process exit is the real signal. I also prefer it to restructuring the Exited handlers, which already carry the two-clip flow.

This wait blocks the UI thread until the indexer ends, which is acceptable for a short indexing step. Once a process has exited, the call returns at once, and the field is never cleared, so later previews that do not index will wait on an old process. That is only harmless if the Exited handlers or CloseOpenForms do not dispose that Process object. I still need to check that. I also need to check that the field is not assigned when Start throws, since the assignment comes after Start inside the try.

For the output switch, Path.GetDirectoryName returns a path ending in a separator for a file at a drive root, and an empty string for a bare file name. Adding "\\" by hand therefore gives a doubled separator or a path at the root. Path.Combine handles both cases. The stored .d2v path is built separately and may need the same treatment, so it needs a look.

The preview form is now the shared PreviewVideo_Form class. Its ConstructGUI sets the window Name to "PreviewVideoScene_Form", so the counting loop and CloseOpenForms keep matching, and the comment there must say so.

A test should show that a comparison does not open before the second indexer exits. It should also pin the -OF value for a root-level file and for a file in a subfolder.